The resource popup has two display bugs. First, right after initialization its sprites and texts are all visible, even though the popup is meant to start hidden until a caller positions and shows it. Second, when a worker or camel cost or production value is moved into the camel or elephant slot, the slot gets the number but keeps its old label, so players see stale or empty text beside the moved value. The popup should start fully hidden, and a moved value should always show the text that goes with it.

In Init, after placing the popup off screen at 2048,2048, the code calls ShowPopup(false) to hide the freshly created sprites and texts. The existing comment already says this does nothing: mIsVisible starts false, and ShowPopup returns early when the requested state matches the current flag. So the new elements stay in their default visible state. The smallest fix is to set mIsVisible to true just before the call so the hide path actually runs, and update the comment to say so. Another option is to hide each element directly, but that would copy ShowPopup's work and could drift from it. Forcing the flag keeps ShowPopup as the one place that toggles visibility, and afterwards mIsVisible correctly ends up false.

In the block that moves values between slots, a worker or camel cost or production entry at index i is copied into the ElephantCost or ElephantProduction slot, or a worker entry into the CamelCost or CamelProduction slot. Each branch copies mResourceValue, zeroes the source, and flips the mIsResourceDisplayed flags, but mResourceText is never touched. The destination therefore shows whatever text it had before. In each of the four branches I'll copy mResourceText[i].text into the destination text, next to the value copy. I need to check that the source text is already filled in when this block runs. If it isn't, the copy would carry an empty or old string, and the text would have to be set later from the value instead.

Tests should check that right after Init every sprite and text is hidden and mIsVisible is false. They should also check that after each of the four moves the destination text matches the source's text and the destination is marked displayed.